Since AllOwnedCharacterMods now lists the mods of every source, the "return to an empty selection list" check in the editor's back-navigation can miss that the visible source has no mods. The editor should go to the workshop main menu when the selection list for the visible source would be empty.

When leaving the editor, the code checks whether the previous scene was workshop_selection and whether AllOwnedCharacterMods.Count is zero. If so, it loads workshop_main_menu. Otherwise it goes back to the selection screen. AllOwnedCharacterMods is changing to hold the mods of every source, while the wheel lists only those of VisibleModsBySource. So the count can be nonzero even when the visible list is empty, and the editor would send the user back to an empty selection screen.

I'll swap the check to GetOwnedModsCount(CHARACTER_SKIN, VisibleModsBySource, EModState.MAX_COUNT) <= 0. That matches the count the wheel, the selection elements, the selection controller and the button panel use. I'm keeping one shared query instead of filtering locally, so every screen agrees on what "empty" means. A test should confirm that when the visible source has no mods but another source does, backing out of the editor lands on workshop_main_menu.